The article query throws as soon as a row in tb_rticle has an empty DateArrivage or QtActuelle. This is typical for articles with no lot or arrival data. Articles that are "Actif - En vente" or "Actif - En Mouvement" should still be listed normally instead of breaking the screen.

The query filters tb_rticle by StatutArticle, then by GestionLot or by stock and lot status, and sorts by DateArrivage. It reads QtActuelle as float and DateArrivage as DateTime. Field<T> with a non-nullable value type throws when the cell is DBNull. The orderby reads DateArrivage on every row that passes the filter, so one article without an arrival date breaks the whole enumeration. QtActuelle is read only when GestionLot is true, because the || short-circuits, but a lot-managed row with no quantity would still throw.

I'll read both as nullable (float?, DateTime?) rather than pre-filtering nulls out. That keeps non-lot articles, which probably have no arrival date, in the list. A null quantity compared with > 0 is false, so such a lot row is simply excluded. In the sort, the default comparer puts null dates before all real dates. GestionLot is still read as bool, and whether it can be null needs a look. A test should cover a non-lot article with a null DateArrivage: it is listed and sorted first. It should also cover a lot article with a null QtActuelle: it is skipped, with no exception.